Saving a label as a .dlpx file keeps each picture's name, position and size but drops the image inside it. When the file is opened again, the hazard pictograms come back as empty boxes, and the printed label has no symbols. For a GHS/OSHA-style label that is a real loss, because the pictogram carries the hazard information. Pictures should survive a save and load round trip, whether they are SVG or bitmap, so that a label reloaded from disk prints the same as the one that was saved.

When cPanel writes its XML, a cPictureBox gets only its geometry attributes and the element is closed with nothing inside it. Text elements are handled differently: they write their PrintText as the element's inner text. On read, a "picture" element becomes a new cPictureBox with just ActualPosition set, so PrintImage is always null after loading. The image has nowhere to live in the format.

I'll give pictures the same treatment text gets. When PrintImage is non-null, I save it to a MemoryStream using its own RawFormat, so an SVG stays SVG and a bitmap keeps its format. I write the bytes as base64 inner text. A picture with no image stays an empty element, which also matches files that were written before this. On read, empty inner text gives a null PrintImage. Otherwise I decode the base64 and wrap the bytes in oblavia.SvgImage. I'm assuming that type accepts raw bytes of either kind. It probably does, given how PrintImage is used elsewhere, but I still need to check that it handles non-SVG bitmaps. I'll also update the class's doc comment to describe the new element content.

The test should go beyond checking that the picture node exists. It should assert that the node's inner text is non-empty. It should then deserialize the saved file through XmlSerializer with a "dlpx" root, call Print onto a white 400×600 bitmap, and look for a strongly red pixel from the Flammable pictogram's border. That proves the image really came back from the file and still renders.